The trial-without-card dialog code no longer builds against the current shared libraries. The BrivoVia service interface now lives under the QuareFen namespace, not MiraLor, and System.Ext is gone. The dialog view models and app-item types need to compile and resolve their dependencies again so the trial offer dialog keeps working.

Right now TrialWithoutCardDialogViewModel declares its field and constructor parameter as MiraLor.BrivoVia.IBrivoViaService. The interface has moved to QuareFen.BrivoVia, so that fully qualified name no longer resolves. The simplest fix is to point both places at QuareFen.BrivoVia.IBrivoViaService. The class already writes most dependencies with their full namespace, so I keep that style and don't switch to a using directive. The fields and their order stay the same, so the DI container probably still builds it unchanged, as long as the QuareFen registration exists. I should check that.

The same namespace drift hits the sibling files. The base view model aliases DialogAware as ViewModelBase, and I'll inherit DialogAware directly through a plain using. The unused System.Ext imports go away. In SingleApp, the storage special case keys off an enum member that probably no longer exists. It becomes Module.Synchronizer, and that needs a look to confirm the storage row still lands on the right app. A startup file also needs the settings migrations namespace. A test should resolve the dialog view model from the container and check that only the Synchronizer row gets a StorageFeature, with the free or premium byte values.